When a tab is split with Funções → Divide Conta, the printed check and the on-screen "N x R$ ..." share leave out the cover charge for the people entered. Both should include it, so that each person pays their true share.

Today btnDivideConta_Click makes a single setIdentificaF7 call that combines ConferenciaDividida with f.Numero. That call is meant to give the people to the tab, selling their cover as identification does, and then print the divided check. The existing test expects 5,33 per person on a 16,00 tab split by 3, which is 16,00 / 3 with no cover at all. So the split is probably worked out before the people's cover is on the tab. The per-person figure should be (16,00 + 3 x 5,00) / 3, which gives 10,33.

I could reorder the work inside setIdentificaF7, but that would touch every caller. Instead I make two calls that reuse options the method already takes. The first uses NaoImprime with the count, to sell the cover without printing. The second uses ConferenciaDividida to print. I still need to check two things about the second call, which passes no count. Its default must not sell cover again, and it must still divide by the people just given. getDivideConta then reads the total with the cover included.

The test should use a tab built with cover instead of juice, probably through a ComandaComCouvert helper. It should assert "3 x R$ 10,33" in the message, and "NUMERO DE PESSOAS: 3" and "TOTAL POR PESSOA: 10,33" in the PDF.